The tracking manager and its log request formatter are littered with temporaries that are assigned once and used once. Some are never used at all, such as a local copy of MenuContext.Instance that sits beside a direct call to MenuContext.Instance. These make the tracking code harder to read and produce unused-variable warnings. The code should be tidied so each value is returned or assigned where it is computed. Behaviour must not change: the same timestamps, log fields and request parameter strings must come out. The same cleanup should be applied across the related SQLite and tracking files.

GetNowTicks stores the seconds since UNIX_EPOCH in a local, nowtick, only to return it on the next line. In the video-view logging path, a local playParam is set to MenuContext.Instance and never read, because the parameter lookup goes through MenuContext.Instance directly. The position logging path does read playParam, but only once. In LogRequestFormatter, both the video-view formatter and the event formatter build a string param from required plus addition and then copy it into FormatParameter. None of these locals carries meaning, so I fold each one into its use.

I am not reworking the APIs themselves, for example by making GetNowTicks return a long, even though its comment says callers cast to long. That would change the signature and every caller. This pass is meant to be behaviour-neutral. MenuContext.Instance is now read directly where playParam used to hold it. That is probably equivalent, since nothing runs between the two reads. The DateTime.UtcNow.ToUniversalTime() call stays as it is, because dropping it is a separate question.

The same pattern shows up elsewhere and gets the same treatment:
- EasySQLiteManager's table-existence checks and its column readers.
- The Type locals in VersionInfoDBUpdater, one unused and one read only once.
- The keyName alias for modelName in the delete action.

For tests, I would pin the exact FormatParameter strings for a sample video-view log and event log. I would also check that the timestamp and position log fields still match the tracking parameters.